When the state passed to these two validation methods is an array that holds anything other than CarrierMarket objects, conversion to a typed array throws instead of the method returning false. Mixed or wrong-typed arrays should be rejected cleanly, so callers get a plain "invalid" answer rather than an exception.

Both methods first return false for some states they reject. A state that is a single CarrierMarket is wrapped in a one-item array. Any other state is cast to ICollection, copied into an ArrayList, and passed through ToArray(typeof(CarrierMarket)). The existing comment says plainly that ToArray throws when an element is not a CarrierMarket. So a validation call can blow up on input it should simply reject. I'd rather check first than wrap the conversion in a try/catch. The catch would also swallow unrelated failures, and it would rely on exceptions for ordinary flow.

My plan is to loop over any System.Array state before the conversion and return false on the first element that is not a CarrierMarket. A null element also fails the type test, which seems right. An empty array passes the check, and I leave that case as it is. Non-array ICollections still go through the old path, so they can still throw. I'll update the comment in the first method, the only one of the two that has it. Tests should cover a mixed-element array, an array holding a null, and a valid CarrierMarket array, in both methods.